When a monster's send-home in ArbiterController fails, the monster still loses its home and ready bodies. This happens when no road path is built or no MobMap body is given. A refused send-home should leave the monster exactly where it was, not stranded with nothing.

Right now the send-home method calls actor.ReturnHomeBody() and actor.ReturnReadyBody() early. That is before roadPathfinder.BuildPath(bananaAddress, inquisitionAddress) runs and before a map body is requested at the station end. The later checks bail out with return false: a failed path, or the "не получил MobMap для ухода домой" warning. By then the actor's bodies are already released. So a refused send-home quietly removes the monster from base while no map body exists for it.

The fix is to move both release calls after the MobMap check succeeds and just before WhiteMobEvents.Add(actor, WhiteMobTask.BaseToStation). Then releasing happens only on the path that commits. I prefer reordering to undoing the release on each failure branch, because reordering keeps every early return free of side effects. I still need to check whether BuildPath or taking the map body depends on the home or ready bodies already being returned. Their relative order otherwise probably doesn't matter. A test should force a missing path or missing MobMap, then assert that the call returns false and the home and ready bodies are still held.